The controller's LINQ queries against Tbl_Register and tbl_User spell out the parameter type in every lambda, for example (Tbl_Register t) => t.RegisterID == registerID. Elsewhere in the same file, such as the tbl_User lookup in the password-change code, the lambdas rely on type inference. This inconsistency makes the queries noisy and harder to scan. I want the explicitly typed lambdas rewritten in the inferred style used by the rest of the file. Behaviour must not change: the same rows are looked up, the same models are projected, and the same saves happen.

Several actions in this controller query the context through lambdas that name their parameter type. There are five such spots. The email verification path looks up Tbl_Register by registerID, and the profile action projects either Tbl_Register or tbl_User into RegisterModel. Two password-related paths fetch a Tbl_Register by RegisterID before modifying and saving it. One query-syntax expression feeds into a Select that projects into RegisterModel. Each of these repeats the element type inside the lambda even though the source sequence already fixes it. Right next to one of them, the tbl_User lookup is written as t => t.UserID == Userid, so the file uses two styles for the same kind of code.

The explicit types are not needed. Every call goes through an IQueryable whose element type is known: DbSet for Tbl_Register and tbl_User, or the query expression's result. The compiler therefore infers the lambda parameter from the Where or Select overload, and the expression trees that reach Entity Framework come out the same either way. Removing the annotation is purely cosmetic. I prefer that to the reverse option of adding types to the handful of lambdas already written without them, because inference is the common C# idiom and it keeps the long RegisterModel projections shorter.

I considered going further in the same places. The pattern Select(t => t) followed by FirstOrDefault, and the Count() > 0 check before a second identical query, could be simplified to FirstOrDefault(predicate) or Any(). I'm leaving those alone for now. That would change the generated SQL, and in the verification path it removes a round trip, which is a behavioural change rather than a style one. I would rather keep this change mechanical and easy to review.

The main risk is choosing the wrong overload. Queryable.Where and Select each have a second overload that takes the element index, but that one needs a two-parameter lambda, so a single-parameter lambda still binds to the same method. ProfileUserID is compared directly in r.RegisterID == ProfileUserID, and it sits inside a HasValue branch. That comparison is unaffected because it never involved the lambda's type annotation. No other file needs to change.

Since runtime behaviour is supposed to stay identical, the existing behaviour is what a test should pin down. Verifying an email must set IsEmailVerified on the matching register row. The profile action must return the RegisterModel fields from Tbl_Register when ProfileUserID has a value, and from tbl_User otherwise. The two password paths must update the Password of the row matching RegisterID. If those pass before and after, plus a clean compile, the rewrite is confirmed.